When the calendar jumps to today, today's cell is highlighted, but the grid's current cell stays wherever it was. Anything that reads the current cell then shows a different day, and the Shamsi date label can drift away from today. Today should be both the highlighted day and the active day.

Right now FindCurrentDate moves the grid to today's Persian month and finds the row and column for today. It then calls dgvCalandar.ClearSelection() and sets Selected = true on the cell named "c" + colIndex. In a DataGridView, selecting a cell does not move CurrentCell. So the focused cell, and any handler keyed to the current cell, can still point at a previously focused day. A refresh, such as the dashboard's RefreshAllWidgets, can then leave lblShamsi showing the wrong date, even though today looks selected.

The fix is to also assign CurrentCell to that same cell, right after selecting it, inside the same branch that already found today's position. That way selection and currency agree. I keep the explicit Selected assignment and ClearSelection, so the visual state is unchanged. Setting CurrentCell probably fires the grid's cell-change handlers, and that should bring the labels in line with today. I still need to check whether those handlers do anything unwanted when they fire here. A test should add an event, refresh the widgets, and assert that lblShamsi still shows today's year/month/day.